When the segments folder holds segments from more than one split file, for example data.bin.1 and data.bin.2 next to other.bin.1, joining writes everything into a single file named after the first segment. The other file is lost, and the first file is corrupted. Each original file should be rebuilt from its own segments, in numeric order, under its own name.

Right now JoinTheSegments collects every file named <name>.<n> in _segmentsFolder into one ordered list. It then opens a single output named from Path.GetFileNameWithoutExtension of segments[0] and copies every segment into it. Nothing separates segments by their base name, so a second file's pieces get appended to the first. The fix I have in mind is to group the already-ordered list by Path.GetFileNameWithoutExtension and write one output per group, named by the group key. I would rather do this than filter down to a single name, because filtering would silently drop the other files.

GroupBy keeps the original order inside each group, so the numeric ordering still holds per name. The existing guard for an empty list stays. A lone non-numbered file such as notes.txt should still be ignored and left untouched. The test should add a one-segment other.bin.1 beside the data.bin segments. It should check that data.bin and other.bin each match their source bytes and that notes.txt is unchanged.